The routines that write a received delivery note header and its goods items build their UPDATE statements inconsistently. Text, dates and money values are passed as query parameters, but every ID and enum value (warehouse, cost centre, supplier, currency, user, order, product, stock card, unit, movement type, row ID) is pasted straight into the SQL text. All values should go to the database as typed parameters, so the statements follow one convention, do not depend on how a value turns into text, and behave the same as the rest of the data-access code. The stored results must not change.

Right now both methods take a shared query object `q` and build one long UPDATE string. For the delivery note header in DOKLADY_Prijemky, `Cislo`, `Kurz` and `Datum` already go through `q.AddParameter` with explicit SqlDbTypes. The integer columns are joined into the string with `&`: `ID_Typ`, `ID_DruhPrijmu`, `ID_Sklad`, `ID_Stredisko`, `ID_Dodavatel`, `ID_Mena`, `ID_Mena_Cizi`, `ID_Uzivatel`, `ID_Objednavka`, and the `WHERE ID=` value. The item method that writes DOKLADY_Polozky works the same way. Its quantities, prices, `Kurz` and `Poznamka` are parameters, while `ID_Produkt`, `ID_Prijemka`, `ID_DruhPohybu`, `ID_SkladKarta`, `ID_MJednotka`, `ID_Typ` and the row ID are literals.

The mix is the problem. Half of each statement is parameterized and half depends on VB's implicit conversion of numbers and enum values to strings. Each distinct combination of IDs also produces different SQL text, so the server sees a new statement every time. The columns written with fixed values (`Je_Interni=0`, `ID_Doklad=-1`, `ID_DruhVydeje=-1`) are constants in the code, not inputs, so I leave them as literals.

I could have left the code alone, since the values are integers. I could also have written a helper that formats integers into SQL. Neither fits. The file already uses `q.AddParameter(name, SqlDbType, value)` and puts its return value inline as the placeholder. Using that same call for every variable gives one convention, and the database receives typed `SqlDbType.Int` values. I keep the parameter names equal to the column names, as the existing `Cislo`, `Kurz` and `Datum` calls do. The one exception is `Mnozstvi`, which stays as it is for `Mnozstvi_Prijem`. The enum values keep their `CInt(...)` wrapping (`DruhPohybu.Prijem`, `IDDruhPrijmu`, `DocumentItemType.Zbozi`, `Culture.Currency.Info.ID`) so each parameter gets a plain Integer.

Name clashes are the main edge case. Within each statement the names have to be unique, and `ID_Typ`, `Kurz` and `ID` appear in both methods. That is fine only if each method works on its own `q` or the parameter list is cleared between commands. I still need to check how `q` is created and how `AddParameter` handles duplicates. The item statement also has price columns in the middle that I'm not touching, and I need to confirm none of them already uses a name I'm adding. I also have to check the declared types of `CSI.IDSklad`, `CSI.IDStredisko`, `Session.Info.User.ID` and `IDObjednavka`. If any of them is Long, Nullable or an Object, an Int parameter could fail or change behaviour. `IDObjednavka` in particular may carry a sentinel such as -1 when there is no order, and that value must arrive unchanged.

The rest of the file needs a look. Other methods may build their SQL the same way and should be brought in line at some point. Callers don't change, because the signatures and return values (`Return ID`) stay the same.

A test should create a received delivery note and a goods item through these methods, then read the rows back. Every ID column should match its input exactly, including a negative or sentinel order ID, the currency IDs, the movement and item type values, and the user ID. It should also check that the WHERE clause updated only the intended row, and that running both methods in sequence hits no duplicate-parameter error.